The group database operations class refers to its record types through opaque aliases (tabx, tabx1, tabx2) instead of their real names. Reading any method signature means jumping back to the top of the file to work out which of the group, profile or group-profile table types is meant, and the profile alias is written differently from the other two. Please make the code use the actual record type names throughout so signatures and entity managers are self-describing. Behaviour, SQL and transaction handling must stay exactly the same; this is purely a readability cleanup.

Right now the file declares three using aliases inside the namespace: tabx for WELNEFEN.DB.Manager.Tables.GroupRecord, tabx2 for WELNEFEN.DB.Manager.Tables.GroupProfileRecord, and tabx1 for ProfileRecord, written without a namespace. Every method in the class is written against those aliases: InsertGroup, both UpdateGroupByOTTGroupId overloads, UpdateGroupByGroupStatusType, DeleteGroupByOTTGroupId, the transactional TransUpdateGroupByOTTGroupId and TransInsertGroup, the rollback helpers, and the private InsertProfile, DeleteProfile, UpdateProfiles and InsertOrUpdateGroupProfile. None of the names say what they are, so a signature like InsertProfile(tabx, IEnumerable<tabx1>, EntityManager<tabx1>, EntityManager<tabx2>) is unreadable without scrolling to the top.

The cleanest fix is to drop the three aliases and import WELNEFEN.DB.Manager.Tables once, then write GroupRecord, ProfileRecord and GroupProfileRecord wherever the aliases appear. I prefer that over renaming the aliases to something more descriptive: an alias that merely repeats the type name adds nothing, and keeping aliases invites the same drift again. Fully qualifying every occurrence would work too but bloats already long signatures, and two of the three aliases already pointed into that Tables namespace anyway.

The one spot I need to be careful with is ProfileRecord. The old alias named it unqualified, so it resolved from the enclosing namespace context rather than from the Tables namespace explicitly. After the switch, ProfileRecord is found through the new using directive or whatever else is in scope. I should check that it really is the same type as before and that no second ProfileRecord in another imported namespace makes the reference ambiguous; the compiler will flag ambiguity, but a silent resolution to a different type would matter for the Cast<ProfileRecord>() call and for the entity managers passed to MessageDbOperation.InsertOrUpdateProfile. Likewise the new import could clash with any other simple name already used in this file; the build will tell me.

Everything else is mechanical. Each EntityManager<...> construction, whether with ConnectionBehavior.CreateNewPerOperation or with the shared transaction connection cn, keeps the same arguments. The SQL strings, the BeginTransaction/Rollback flow, RetryMethodOperation.RetryMethod with its 50 retries, and the return values of RollBack and LogAndRollBack stay as they are, only their declared return type is spelled GroupRecord. While I'm in InsertOrUpdateGroupProfile I'll also fold the temporary gp variable into a direct assignment of the new GroupProfileRecord to dbGroupProfile, since it was assigned and immediately copied; the object passed to GroupProfileOperation.InsertGroupProfile is identical.

Because the aliases were file-local, no other file can have depended on tabx, tabx1 or tabx2, so nothing outside this class needs editing. Callers see the same public signatures, TransUpdateGroupByOTTGroupId and TransInsertGroup still take and return the same concrete GroupRecord type, so binary and source compatibility hold. I should grep once to confirm no leftover alias reference remains in the parts of the file I'm not touching directly, such as the rest of the leave-group transaction beyond its entity manager declarations and the remaining update logic.

For verification, a clean build is the main gate since this is a type-name substitution. Beyond that, existing tests around group persistence should still pass: inserting a group with profiles via TransInsertGroup should create Group, Profile and GroupProfile rows; TransUpdateGroupByOTTGroupId should insert, update and delete profile memberships; and a failed step should still roll the transaction back and return null. A focused test that InsertOrUpdateGroupProfile creates a new membership with the right OTTGroupId, OTTProfileId and IsAdmin when none exists would pin down the small refactor there.